Every park facility script, the hoop among them, carries its own copy of the same bookkeeping. That copy holds one pet at a time, keyed by the param string or else the pet's name. It sends the player's pet to the facility when it is tapped, and when play ends it frees the facility and calls the caller back. These copies can drift apart. The hoop should keep only what is particular to it.

Right now ParkFacilityJumpQuanquanAI derives from ParkBaseAI and does all of this itself. StartAI records userKey, callBack and param and then starts the JumpThrough coroutine. EndAI clears userKey and invokes the stored callback once, nulling it first. CanUse returns true only while userKey is null. OnClick calls ParkMgr.i.UseFacility. The climb, bounce, rocking and moving facilities hold the very same lines. I'm pulling them into one abstract ParkFacilityAI over ParkBaseAI, with a protected abstract Use(Transform). That keeps StartAI's bookkeeping in a single place, so a subclass can't forget to set userKey before its play starts.

For the hoop, Use only starts JumpThrough, and the coroutine still calls EndAI when it finishes. It needs no EndAI override, because it keeps no pet transform the way the rocking and moving ones do. OnClick becomes protected in the base class. Unity should probably still deliver the click, but I'll check that. The ParkMgr using goes away here. A test should check that, after the jump, the callback fires once with param and CanUse is true again.